The organ/trap NPC logic stores its collision shape as the raw, C-style ORGAN_COLL_TYPE. That name tells a reader little about what the value means. We want a clearly named, documented type for the collision shapes (box, cylinder, wind-zone box, wind-zone circle), so trap behaviour is easier to read and extend.

Right now the trap logic keeps m_coll_type as an ORGAN_COLL_TYPE. It fills it by casting the integer that CfgNpc.CollisionBoxParse returns. That call also writes m_width and m_length from the npc table's CollisionBox setting. The shape names exist only implicitly, through that cast. I'm introducing a documented OrganType enum. Its comment ties it to the first number of CollisionBox, and its values are Box = 1, Cylinder = 2, WindZoneBox = 3 and WindZoneCircle = 4.

This file only needs the field type and the cast switched to OrganType. The parsing and the effect-time fields stay as they are. Because the cast just reinterprets the integer, the stored shape value stays the same as long as those numeric values match what ORGAN_COLL_TYPE used. I still need to check that. I also need to check any switch or comparison on m_coll_type in subclasses and other files, and move them to the new member names. A simple test should parse a CollisionBox entry for each shape and assert that m_coll_type comes back as the matching OrganType, with width and length unchanged.